The Android tone player's pre-play check and stream selection use enum names that no longer agree with each other or with the code that consumes them. The manager returns statuses like BlockedByPhoneCall and checks flags like TooLowVolumeLevel, while the tone service switches on other names such as Normal and ExternalHeadsetConnected. The ring output is also still called Control. Callers need one consistent set: TonePlayCheck.VolumeTooLow, VolumeTooHigh, HeadsetConnected, CallInProgress and DoNotDisturb, and OutputStream.Media and OutputStream.Ring. Then the audio layer builds, every blocking reason maps to its exception, and apps can choose the ring stream.

Right now the sound play manager's constructor enables every check with TonePlayCheck.TooLowVolumeLevel, TooHighVolumeLevel, Headsets, PhoneCall and DoNotDisturb, and starts on the Music stream. The status method runs its checks in a fixed order: call, then do-not-disturb, then headset, then volume too low, then volume too high. It returns the first blocking reason as SoundPlayStatus.BlockedByPhoneCall, BlockedByDoNotDisturb and so on, or Success. The tone service downstream switches on Normal, ExternalHeadsetConnected, DoNotDisturbActivated, VolumeTooLow, VolumeTooHigh and CallInProgress. The two sides do not share a vocabulary, so this probably fails to build against the current abstractions. Even where it compiles, a status would fall through to the "unknown error code" warning and not raise the matching exception.

The cause is naming drift between the manager, the tone service, the stream helper and the Acoustic init defaults. I am making the manager use the names the consumers and the tests expect. The flags become VolumeTooLow, VolumeTooHigh, HeadsetConnected, CallInProgress and DoNotDisturb. The statuses become CallInProgress, DoNotDisturb, WiredHeadsetConnected, VolumeTooLow, VolumeTooHigh and Success. I considered adding translation code between the old and new names, but that keeps two vocabularies alive for no benefit. A plain rename at every use site is simpler and keeps the switch in the tone service exhaustive.

The stream naming needs the same treatment. OutputStream.Control is what maps to the Android Ring stream, and in the stream-setting switch and the reverse mapping (Stream.Ring back to an output stream) it becomes OutputStream.Ring. The helper that picks the AudioTrack stream, and its doc comment, follow suit. The Acoustic Init overloads, including the obsolete one that takes an Activity, default to OutputStream.Media instead of Default. Everything else in the manager stays as it is: the order of the checks, the first-reason-wins rule, all five checks enabled by default, and Music as the initial stream. I still need to confirm that the enum definitions in the abstractions project carry exactly these member names, and that no other caller uses the old ones.

On edge cases, the headset status becomes WiredHeadsetConnected while its flag is HeadsetConnected. That asymmetry is deliberate, because the tone service throws ExternalAudioHeadsetConnectedException for that status. Mapping Ring back and forth must round-trip, so that SetDeviceStream(OutputStream.Ring) really plays on Stream.Ring.

Tests should pin down several things. A default tone plays on Stream.Music. With 15 volume steps, 7 throws VolumeTooLowException, 15 throws VolumeTooHighException, and 8 and 14 play. Restricting the checks to VolumeTooLow lets a tone play at full volume. A threshold of 40 for SetVolumeTooHighThreshold throws ValueIsInvalidException. With OutputStream.Ring selected, a tone plays on the Ring stream even when the volume is set low.